In the house-selection menu, the naming window is shown and hidden by moving it vertically, and each place that does this uses a temporary vector with a different, misleading name: `height`, `height1`, `height2`. The vector holds the window's whole position, not a height, and the numbered variants suggest the three spots differ when they do the same thing. I want these temporaries to have one clear, consistent name, so the code reads as the same show/hide move everywhere. Behaviour must not change at all.

Right now, when the player confirms a name over `nameOK`, the code copies `windowName.transform.position`, sets y to 1111, and writes it back to hide the window. When house 2 or house 3 is clicked while its slot in `saveGame.PlayerOptions` still reads "Need Name", it does the same copy-and-write with y = -210 to show the window, then sets `enterNameLock` and the sound number. Each copy goes into a local with a different name: `height`, `height1` and `height2`. The value is a full Vector3 position, so "height" is wrong. The numeric suffixes also make readers look for a difference that isn't there.

I'll call all three `namePos`, meaning the naming window's position. Reusing one name is fine only if the three declarations sit in separate scopes. Two are inside sibling `if` bodies for different houses, and the third is in the `nameOK` handler, so they shouldn't collide, though I'll confirm the C# compiler accepts it. I could pull the move into a small helper that takes a target y. That would remove the duplication, but it is a bigger change than a naming fix needs, so I'll keep the inline form the surrounding code already uses.

Nothing else depends on these locals, so no other code needs to change. The values 1111 and -210 stay exactly as they are. A check should confirm three things: the naming window still appears at y = -210 for a "Need Name" slot, it still hides at y = 1111 after confirming, and `enterNameLock` still flips the same way in both cases.